The helper that prefixes breadcrumbs with the UTC time and frame count stores the formatted result in a throwaway local before returning it. That local adds noise to a small logging utility. The method should return the formatted string directly, with identical output.

Right now the breadcrumb helper takes DateTime.UtcNow and builds a prefix from the hour, minute and second, each padded to two digits, plus Time.frameCount % 100. It formats that prefix and the breadcrumb text into a local called retVal, then returns retVal on the very next line. The local does nothing: nothing inspects or changes it between those two lines. I want the string.Format call to be the return expression itself. The format string and its arguments stay exactly the same, so the output keeps the form the comment describes, for example "14030934 message".

There are no edge cases to think about, because no logic changes. A frame count whose remainder is below 10 is still padded by D2, and a null breadcrumb still formats as an empty slot, just as before. Any test should only check that the prefix is eight digits followed by a space and then the breadcrumb. Other files in this cleanup probably get similar tidying and need their own look.